Arrears (nedoplatky) data cannot be filtered by the current year, because its year column is named differently from the one the existing year filter uses. The app also has no way to know which city district (mestská časť) it serves. Both should be set up when the application starts.

At startup the code derives the year globals from nRok. G_ROK_PREDCH and G_ROK_OLD get the previous year, and G_RokPodmienka becomes a filter string of the form rok='<year>'. That filter fits tables with a rok column. The arrears data probably stores its year in a_rok, so a second ready-made condition built the same way, G_RokPodmienkaNedopl, is cleaner than having each query rewrite the string. Some other settings come from Prg with a default: Okruh defaults to "1=1" and UhradyDane does the same. I read the district id the same way, under the key IdMestskejCasti with "0" as the default, and parse it into an int G_ID_MCASTI.

One edge case: int.Parse throws if the configured value is not numeric. That is probably acceptable for a misconfiguration, but I should keep it in mind. Both new fields have to be declared on G, and the arrears queries, plus any code that filters by district, need to start using them. A test should check that the condition string contains a_rok with the current year, and that the id falls back to 0 when the key is missing.